When the player's main hero dies and the mission ends as a loss, the hero cannot be revived, because reviving is refused once the game is over. Reviving the hero should undo that loss and let the mission go on from the turn where it stopped. A mission that was won should still refuse a revive.

Today ReviveHero returns early whenever _gameOver is set. The hero's death is itself what ends the mission as lost, so the revive can never be used at the moment it matters most. I plan to block the revive only when the game is over and _missionWon is set. After hero.Revive, once the hero is out of _diedUnits and the ooze cell is reset, a lost game gets _gameOver cleared. If the turn that stopped belonged to another unit, I call FinishTurn and then RunTurns(false) so play carries on. If it was the hero's own turn, I leave it with him. I still need to confirm that nothing else the loss did, such as results already sent or UI shown, has to be undone.

Separately, the client's GameLogic holds its own copy of the upgrade logic, ApplyPlayerUpgrades. I will make ApplyUpgrades public so the client calls it instead, and move the null-account check to the call site. Tests should cover three cases. A revive after a loss resumes turns. A revive after a win is refused. A revive on the hero's own turn does not skip that turn.